In the horizontal match-scanning loop of MainBackground, the column index is named `qQ`. The name is cryptic and hard to tell apart from the row index `at` and the inner counter `m`. I want the loop variable given a clear, conventional column name so the match-detection code is easier to read and maintain. Behaviour must not change.

This loop walks across one row `at` of `tdBoard`, column by column, up to `tdBoardWidth`. It skips cells flagged in `doNotHaveTd` and counts consecutive tiles of the same `type` in `b`, with `a` holding the previous type. When three or more line up, the inner `m` loop walks back from the current column over the run to gather `checkGroup`s. The column counter is called `qQ`, which is unclear and reads badly beside `m` and `at`. I'll rename it to `c` for column, since `tdBoard` and `doNotHaveTd` are indexed as column first, then row.

This is a pure rename inside the loop's scope. Every use has to change together: the bounds check, the `doNotHaveTd` lookup, the type, null and `upFloorShowType` checks, the inner loop bounds `m = c; m > c - b`, and the later reads of `tdBoard[c, at]`. Before settling on `c`, I still need to confirm that no enclosing variable named `c` exists, because the C# compiler would reject the shadowing. Logic and bounds stay identical. Any existing match tests should pass unchanged, and one covering a run of three or more in a row would confirm it.